Updating a table whose key column is already a primary key overwrites the existing key values, turning 5 and 7 into 1, 2. Rows that other data refers to by key lose their identity. Tables that already have a key should keep their key values when updated.

In UpdatePrimaryKey, whenever the key column is not an identity column, the code runs the renumbering command. That command rewrites the column to 1, 2, 3… in key order, and afterwards the column is made non-nullable and PK_<table> is added. The renumbering is only needed when the column is being promoted to a key and may hold nulls or duplicates. For a column that is already the primary key, the values are unique and non-null by definition, so rewriting them just destroys data. The fix is to also skip the command when tb.Columns[PkName].InPrimaryKey is set. I will update the summary comment so it says this.

I do not want to drop renumbering entirely. Fresh keys still need it. The rest of the method, with the nullability change and the constraint, still needs a look to make sure it copes with a key that already exists. The update test should seed non-sequential IDs such as 5 and 7 and then assert that they survive UpdateTable. With sequential IDs like 1 and 2, the old behaviour passes anyway.